The PVR facade code does not build. It imports a scheduler namespace that is declared nowhere, and it compares player state against an `Available` value that the player state type used here does not offer. The free-player check needs to compile against the current player and schedule namespaces, so that free, non-recording players can be found again.

This file looks through `freePlayers` for one whose `PlayerState` is `Available`. For each candidate it checks the player's `IRecorder` components, then every embedded or descendant `IPlayer`. It treats the player as busy if any dependant is not in that same state. The build fails for two reasons. `BraviVia.PMC.Base.Scheduler` is declared nowhere, and `Available` is not a member of the `PlayerState` the project now uses. That type probably lives in `BraviVia.LORRETOR.Base.Player`. The media player component in this batch imports that namespace and uses `PlayerState.Idle` too.

I'll swap the import for `BraviVia.PMC.Base.Schedule` and add the LORRETOR player namespace. Both comparisons move to `Idle`, so the outer check and the dependant check stay consistent. If only one moved, every player would count as recording. I should check that importing both player namespaces doesn't make `PlayerState` or `IPlayer` ambiguous. A test should pin down two cases. An idle player with idle dependants and no active recorder is picked as free. A player with a non-idle dependant is skipped.